The program's source folder is being renamed from "001_MilaVo" to plain "MilaVo", and the tests still reach into the old name. They copy the user database, the Config and Resource folders, the Data files, the Excel and project templates, and they point the main form's app path at that folder. Once the folder is renamed, every such test fails on a missing path. The tests should read these fixtures from "MilaVo" and keep working as before.

In this file, the user/locus test copies UserInfoDB.db from Repo/001_MilaVo/Data into its temp dir. The real-time jobs setup copies Config and Resource from Repo/001_MilaVo into a fresh root, then copies the Data files together with the runner's folder into bin before starting mono. All of these paths are built with Path.Combine around the literal segment "001_MilaVo". After the folder is renamed, Directory.GetFiles throws on the missing directory and File.Copy fails on the missing source. Either way the test dies before it exercises anything.

The fix is simply to swap the segment to "MilaVo" in each place. I could pull the folder name into one shared constant, but the other test files use it in two forms. Some pass it as a Path.Combine argument from Repo or Root. Others embed it in a relative string like "../../../../001_MilaVo/Config". A rename keeps the change uniform and small. I also have to fix the comment on PlaceConfigFile so it names the new folder. I still need to search the rest of the project, including build scripts and any project files that lay out out/, for the old name, since only these test sites are in front of me. No new test is needed. The existing tests pin the fix down, because they fail outright while any path still names the old folder.